The scripts contain a lot of verbose, redundant C# such as non-generic GetComponent calls with casts, no-op `as` casts, explicit float casts on integer literals, stray double semicolons, and GetComponent<Transform>() on a transform. Clean this up across the project so the code is easier to read, with no behaviour change.

In LookAtDirection.LookAt, every basis vector is fetched through transform.parent.GetComponent<Transform>(), and the first statement ends in a double semicolon. transform.parent is already a Transform, so that lookup just returns the same object. Reading right, up and forward straight off transform.parent gives the same newdir. Passing transform.parent.up as the up hint to pivoteur.LookAt gives the same result too, and it avoids repeated component lookups on every call. The trailing empty statement goes.

The same tidy-up applies elsewhere. GetComponent(typeof(X)) with a cast or `as` becomes GetComponent<X>(). Assigning a Vector3[] to mesh.vertices needs no `as Vector3[]`. Literals like (float)0 become plain 0, since int converts implicitly to float in Keyframe, Vector3, AngleAxis, the comparisons and the ResetCroco argument. None of this should change semantics. The one nuance is that a failed `as` cast would give null while the generic call returns the typed component; for matching types the two are the same. A quick play-through of the look-at and mesh scripts should confirm identical behaviour.